The address book delivery validation methods throw a NullReferenceException when an address arrives with a null field. This happens with a null MailAddress on an email or IFax entry, and with a null HostName on a file entry for NCA or Nexus. A single incomplete entry then takes down the whole validation step, even though a separate check already exists to report empty values. These checks should treat a missing value as "nothing to measure" and pass it. The empty-value check can then report it cleanly, and the length and ASCII checks never crash.

Right now several validators dereference address fields without guarding them. CheckEmailValidity and CheckIFaxValidity read address.MailAddress.Length whenever the platform is NCA or NEXUS. The file-length check reads address.HostName.Length for NCA and for Nexus ftp, and calls GetLength(address.HostName) for Nexus smb. CheckFileIsAsciiCodeValidity passes HostName straight into IsStrAllAsciiCode, and that calls str.All(...), which throws on null. The comments even say so: "a null host name throws", "A null MailAddress throws here". Path is the only field that is already guarded there, through string.IsNullOrEmpty.

The root cause is that these checks assume every field is populated. Responsibility for empty values is meant to sit with CheckNotNullValidity. Each validator should answer only its own question, such as whether the value is too long or contains non-ASCII. For a missing value the honest answer is "no violation", and the caller should get the empty report from the dedicated check, not an exception from an unrelated one.

I could reorder the callers so CheckNotNullValidity always runs first and short-circuits. That is fragile, though. Any new caller, or any code path that runs the checks independently, would break again. Returning false for null would also be wrong, because it would report a length or encoding error that isn't real. So I guard locally. In each length check I add !string.IsNullOrEmpty(...) before the Length or GetLength call. Empty strings have length 0 and could never exceed the limits anyway, so using IsNullOrEmpty instead of a bare null test changes no outcome. It also matches the existing Path guard. For the ASCII check I make IsStrAllAsciiCode itself return true for null. That covers HostName and any other caller of the helper at once, and it keeps the existing rule that an empty string passes. Every comment that currently says "throws" needs updating to say the value passes and that CheckNotNullValidity reports it.

On edge cases, a whitespace-only HostName is not empty. It still gets measured, and it still passes the ASCII test because space is 0x20, which is inside the printable range. The numeric limits and the comparison operators stay exactly as they are, including the distinction that smb length is counted in device bytes through GetLength and not in UTF-16 characters. Non-NCA/NEXUS platforms behave as before. The Path guard in the ASCII check is now partly redundant with the helper, but it does no harm.

Other callers of IsStrAllAsciiCode probably exist elsewhere in the file. I should look at whether any of them relied on an exception for null, though that seems unlikely. I also need to confirm that CheckNotNullValidity really does cover MailAddress and HostName for the relevant address types. Otherwise a null would now pass silently.

Tests should cover several cases. Null MailAddress on NCA and on NEXUS returns true from both the email and IFax checks. Null HostName returns true from the file length check for NCA, Nexus ftp and Nexus smb. Null HostName returns true from the ASCII check on Nexus ftp. Over-limit values still return false. A host containing a tab or a non-ASCII character still fails the Nexus ftp ASCII check. CheckNotNullValidity still flags the null entry.